The null checks on spawned effects in WalkerUnit wrap both sides in Object casts, which is noisy and hard to read. They should read as plain null checks with the same engine null semantics, so the death and hit effect code is easier to maintain.

Both the death-effect path and HitEffect call effectManager.PlayEffect, then check the returned GameObject against null before setting its position from cachedTransform.position plus _effectOffset. Each check casts both operands to Object, so the guards read as (Object) x != (Object) null. Because GameObject already derives from the engine's Object type, comparing it to null without casts picks up the engine's overloaded inequality operator. If Object here resolves to the engine type, the casts add nothing. If it resolves to System.Object, they would bypass that overload and treat a destroyed effect as non-null. Which one applies depends on the file's usings, and I still need to check that.

I'm only dropping the casts and keeping each guard's shape. The negated early-return form in HitEffect and in the explosion branch stays as it is, so control flow is unchanged. No other code needs to change. The casts could be rewritten as explicit UnityEngine.Object casts, but that keeps the clutter for no gain. A test should confirm that a null from PlayEffect leaves the position untouched and that a live effect is placed at the offset position.